Several FIDO2 and model types lose or distort data. An RSA public key's COSE encoding still carries the six private-key labels even though they are empty, and reading a key without them probably fails. EC keys are always marked P-256, even when the certificate uses P-384 or P-521. A subclass of OobExtensionResult serializes to JSON without its own fields, such as the message. CertMetaData probably does not get its credential id back from its own JSON. Keys and models should keep exactly the fields they hold, and tests should guard this.

Today CoseRSAPublicKey.GetEncoded always adds labels -3 to -8 for D, P, Q, DP, DQ and QInv, even when they are null. The authenticator data parser calls ToObject on each of those labels without a null check, so a key that lacks them probably cannot be read. CoseECPublicKey sets CurveType to P256 no matter what the key is. OobExtensionResult.ToJson serializes through the base type, so fields a subclass adds are dropped. The CertMetaData constructor takes a parameter named credId, which probably does not bind to CredentialId when System.Text.Json deserializes it.

In the product code, the encoder writes a private label only when its value is set. The parser leaves a missing label's member null. The curve comes from the key's field size: 384 gives P384, 521 gives P521, and anything else gives P256. ToJson serializes with the runtime type, and the constructor parameter becomes credentialId. I considered having the encoder leave out every private label, but a key that does hold private parts should still encode all of them.

In these tests, the existing attestation test should check that the decoded public key map has exactly 4 entries. A new test should build a self-signed certificate from a nistP384 ECDsa key and check that label -1 holds P384 and that the X coordinate at label -2 is 48 bytes long. The same test should check that OobAuthExtensionResult's JSON contains the message, and that CertMetaData round-trips through ToJson and FromJson with its credential id and serial number intact. Separately, the API handler tests should cover a 204 reply with no body and a 400 reply whose message comes from the body.